Several engine actions that ETL jobs use every day have no test against a real database or process. These are running a list of SQL sentences, calling a job file by path or by web address, calling a stored procedure with parameters, bulk-copying a table under each clean mode, and starting an external program. A regression in any of them would only show up when a user's job fails. I want the engine suite to cover each of these as jobs write them. The tests should run on the PostgreSQL the suite already uses and show the resulting rows, arguments or failures.

The engine test class already builds actions from their SDL text with SydadexDeserialize(Of EngineAction) and runs them through Invoke on an EngineContext. It checks results with the Postgres, PgTable, Scalar and TempDir helpers. The last test there looks at crono views. [EXECUTE SENTENCES], [EXECUTE JOB], [EXECUTE PROCEDURE], [BULK TABLE] with its CleanMode values, and [START] have no coverage in this class. Each of them reads user-written text and does real work, so I want to exercise each one end to end rather than with mocks.

For sentences, the point is that plain statements and a query can sit in one list and run in order. I create a table, insert 5 and select from it, then check that sum(n) is 5. The table name carries a Guid so parallel runs don't collide, and a Finally drops it.

For jobs, two things matter. A plain path in [File] should deserialize to a FileInfoLocation, and a relative path inside a job should be read from the folder of the job that names it. So I write inner.job into a temp dir, write an outer.job that names it as 'inner.job', and run the outer one by its absolute path. The 4 inserted proves the whole chain ran. A web address must stay a UriLocation through a round trip of SydadexSerialize and deserialize, with its Uri and a GET method. I check this without fetching anything, because the test should not depend on the network.

For procedures, I create a PostgreSQL procedure that inserts a*10+b. Passing Parameter1=3 and Parameter2=4 should give 34, which pins down both binding and order. Swapped parameters would give 43. Cleanup drops the procedure before the table.

For bulk table, I chain the clean modes on one target because each mode's meaning shows only in the count that follows. Drop creates the target with the 2 source rows. None appends, giving 4. Delete empties and reloads, giving 2. For Truncate, I first insert an extra row so that a no-op would leave 3. The EngineContext needs an Environment whose Connections list holds pg, since the action finds its source by SourceConnectionName 'pg'. I'm assuming the PostgreSQL data source answers to that name, and that still needs a look.

For [START], I write a shell script that prints its arguments one per line to a file and mark it executable with File.SetUnixFileMode, so this test is Unix-only. The parameter list should become switches of the form "/@mode:full". An INT parameter equal to 1 is expected to become a bare "/@quiet" flag. That is the current convention as I understand it, so I'll confirm it against the Start action's code before asserting it. Then I rewrite the script to echo to stderr and expect a SydadexException, because output on standard error counts as failure. The test has no database, so it runs on a bare EngineContext.